SampledFunction has three problems with its stored samples. GetClosestXSample and GetClosestYSample read the first sample before checking the count, so on an empty function they throw or return leftover data from a cleared array. Normalizing the samples changes them but tells no listener. Equality compares whole backing arrays, so spare capacity or stale entries past the live count affect the result. Empty functions should give a clear "no value" answer, normalization should notify listeners, and equality should depend only on the live samples.

Both closest-sample lookups start from samples[0] before the loop that runs up to this.size. When size is zero, that first read either goes past an empty array or picks up an old value that a clear left behind. I want the seed to be float.NaN when size is zero. Math.Abs(NaN − x) is NaN, the loop does nothing, and the caller gets NaN. That is an unambiguous "no sample" result. Throwing would be the other choice, but NaN fits float geometry code better and needs no new exception path. When size is above zero, behaviour stays the same.

The normalization routine rewrites every live sample's X and Y in place but never calls NotifyChange. Any view or cache that listens keeps showing the old shape. I'll call NotifyChange once, after the loop, so listeners get one notification and not one per point.

Equals passes the two backing arrays to Compare.Equals. The backing array probably has more capacity than size, so two functions with the same live points can compare unequal because their spare slots differ. Entries left over after a clear could also make functions look equal or unequal for no real reason. I'll check size first and then compare element by element up to size. GetHashCode still needs a look so it also depends only on the live samples, otherwise equal objects might hash differently.

Tests should cover these cases. An empty function returns NaN from both lookups. Normalization raises exactly one change notification. Two functions with the same points but different capacity, or different stale trailing data, compare equal.